The forecast model code no longer builds. Several calls to the calculation methods, and some calls to Node.GetNode, pass named arguments whose names the called methods do not declare (hotLinkOnly, force, forceRecalculation, isImport, nodeId). Every such call should match the methods' current signatures, so the project compiles again and hot-link refresh and import recalculation keep working.

In StandardForecast, RefreshAllHotlinks and the background init task call CalculateAllSystemRecords(hotLinkOnly: true). Inside the hot-link loop, a link whose HotLinkDetails.HasChanged() is true gets Calculate(force: true). The import code and another model file make the same kind of mistake with forceRecalculation: and isImport:. The cause is probably that the parameters were renamed, to forceRecalc on CalculateAllSystemRecords and calculateParent on Calculate, while the callers kept the old names. I could add overloads that accept the old names, but that would leave two spellings of the same flag to drift apart. Fixing the call sites is simpler.

The value needs care as well as the name. Passing forceRecalc: false is meant to keep the old "only what needs it" behaviour, and I should check the method body to confirm that false really means that. Calculate(calculateParent: true) also needs a look, to make sure a changed link still recalculates and still feeds its record. For Node.GetNode, passing the id by position avoids the name clash altogether. A test should check that a changed hot link triggers a recalculation, and that its owning record is queued only once even when several of its links changed.